The editor's side menu only offers the Abilities section (plus Settings). The items in items.txt and the TM/HM/tutor lists in tm.txt cannot be reached from the main window, so users have to edit those files by hand. The menu needs entries for Objetos and MT/MO/Tutor. Each entry should open its section in the same area as Abilities and use that section's own colour.

MainForm already handles sections lazily. ShowAbilitiesPanel creates the AbilitiesListPanel the first time it is needed, stores it in a property with a private setter, and passes it with its menu button to ShowSection. The constructor colours btHabilidades with PSettings.AbilitiesColor. The items list panel and the new MT list panel exist, but nothing in the main form opens them. I'll copy the Abilities pattern exactly: an ItemsPanel and an MTPanel property, ShowItemsPanel and ShowMTPanel methods, and click handlers for btObjetos and btMTs. Each section keeps one instance, so switching between sections keeps its state. A shared factory or dictionary would be tidier, but two more hand-written copies stay consistent with what is there and are easy to read.

The buttons also need constructor colouring from PSettings.ItemsColor and MTsColor. The designer file has to declare both buttons, add them to panelBotones and wire their Click events. A check should confirm that clicking either button twice reuses the same panel, and that ShowSection highlights the right button. Whether the MT panel's unsaved edits block leaving the section depends on how ShowSection and CanPerformEdition use IsEditing, which still needs a look.